The COM interop declarations for the playback control library state their attribute options as bare numeric casts, such as an interface type of 1 or type-library flags of 0x10c0. A reader cannot tell from these what kind of interface each one is, whether a callback is IUnknown-based or dispatch-only, without looking the numbers up, and that makes reviewing marshalling changes error-prone. I want these attributes to read as the named framework options they stand for, keeping every interface's registration and calling behaviour exactly as it is today.

Today the callback interfaces IDecCB, IDrawCB and IParseCB carry InterfaceType((short) 1), and IPBAV carries TypeLibType((short) 0x10c0). These use the short-typed attribute constructors, so the meaning lives only in the number. Value 1 of ComInterfaceType is InterfaceIsIUnknown, which fits these callbacks: the native side calls DecNotify and the other methods through the vtable. 0x10c0 breaks down into TypeLibTypeFlags.FDispatchable (0x1000), FNonExtensible (0x80) and FDual (0x40), which is what a dual interface bound by the DispIds declared on IPBAV would carry. I am swapping each literal for the matching enum members. The flags combine with a bitwise OR, so the stored value is unchanged.

The other way out would be to keep the literals and add comments. But comments like that drift. The coclass file already shows this: its summary explains the attributes by number ("ClassInterface 0", "InterfaceType 2"). So I am applying the same conversion there. PBAVClass gets FCanCreate | FControl, which is 34, and ClassInterfaceType.None. _IPBAVEvents gets FDispatchable and InterfaceIsIDispatch. I am rewording those summaries so they name the options rather than the numbers. Both files already use ComImport and Guid, so the System.Runtime.InteropServices types should already resolve. Any other (short) casts left in this file still need a look.

The only real risk is a wrong mapping, which would silently change how the runtime marshals calls, for example by making an IUnknown callback dispatch-based. A test should reflect over each affected type and check the attribute values. It should assert that InterfaceTypeAttribute.Value is InterfaceIsIUnknown for the three callbacks and InterfaceIsIDispatch for _IPBAVEvents. It should also assert that the TypeLibTypeAttribute values equal 0x10c0, 34 and 0x1000. Finally, it should check that PBAVClass still reports ClassInterfaceType.None.